Serializing sonification mapping options throws when more than one form of "pitch" is set, or when both "time" and TimeNumber are set. This happens because several properties write to the same option key. It should not crash, and the last applicable value should win. The fix is needed across all the mapping classes that share this pattern.

In ToHashtable, the object form of pitch (Pitch.ToHashtable), PitchString and PitchNumber each call Hashtable.Add with the key "pitch" when their own condition holds. Time and TimeNumber do the same with "time". Add throws an ArgumentException if the key is already present. So a user who sets two of these variants, for example a Pitch object and a PitchNumber, gets an exception instead of output. I'll switch the later writers to indexer assignment, h["pitch"] = ..., so they overwrite any earlier entry. The first writer can stay on Add because the table has no entry for that key when it runs. The order of the checks then decides precedence: PitchNumber beats PitchString, which beats the object form, and TimeNumber beats Time. I am not adding a rule to reject conflicting settings. Overwriting keeps the API permissive.

The same pattern exists in many sibling mapping classes, so each one needs the same edit. Any others beyond the ones I have in hand still need checking. Tests should set several variants together and assert that no exception is thrown and that the number form wins. They should also check that a PitchNumber of 0 is still emitted, since it differs from the null default.